The ribbon radio button shows its option-button glyph through a legacy icon-size setting. Other ribbon controls are moving to one small-icon size for menu and inline glyphs. Until the radio button follows, its checked and unchecked images may be picked or sized differently from neighbouring controls. It should show the same small icon size, both at start and on every toggle.

Right now RibbonRadioButton places RibbonIcons.UncheckedOptionButton in its IconSet at construction time, sized by RibbonIconItem.LegacyName. OnGcToggleButtonPressedChanged clears the IconSet and sets either OptionButton or UncheckedOptionButton, again with LegacyName. Color pickers, theme galleries and the calculate buttons are all switching their icon sizes to RibbonIconItem.SmallIconSize. The radio button is one of the few places still using the legacy argument, so its glyph probably gets resolved differently from the others.

I'm replacing the LegacyName argument with SmallIconSize at all three call sites: the one in the constructor and both branches of the handler. I'm leaving the clear-then-set flow and the icon choices as they are, so only the size argument changes. The constructor and handler have to agree with each other. Otherwise the icon would change size the first time Pressed toggles. Whether LegacyName is still referenced anywhere else needs a check before it is retired. A test should confirm that the IconSet holds exactly one small-size icon after construction and after each Pressed toggle, and that the icon is OptionButton when pressed and UncheckedOptionButton when not.